The wizard panel exposes its list of installable products under the name `InstallableProductlist`, with a lowercase "l". This breaks the casing used by its sibling members, such as `removableProductList` and `upgradableProductList`, and makes the public property awkward to find and easy to mistype. The name should be corrected to match the others, both on the panel and in the code that reads it, with no change in behaviour.

Right now `WizardPanel` keeps a private `installableProductlist` field and fills it from `p.GetInstallableProducts` using the current directory. It reads the field's `Count` when deciding whether to show `linkLabelInstall`, and it exposes the field through a public `InstallableProductlist` property. The other two lists use "List" with a capital L, so this one is just an inconsistent name. I want to rename both the field and the property to `installableProductList`/`InstallableProductList`. I could leave the property alone and rename only the private field, but the point is to fix the public surface that callers type. I also don't want to add an alias, because that would keep the misspelling alive.

Since the property is public, every caller needs updating too. `GetInstallableProductList` in the wizard code reads `panel.InstallableProductlist`, so it changes along with its local variable. I still need to search the whole project for any other use of the old name, such as reflection, data binding or string lookups, because those would fail silently. Behaviour stays the same, including the null-list path that falls into the empty catch. So the main test is that the project compiles, and that the install link still appears when either list is non-empty.